The edit-permission check compares the server's named editor against the currently logged-in user rather than the user the request was made for, so asking on behalf of another user gives the wrong answer. Separately, file push and file put crash when the server sends no reply. Permission checks should follow the requested user, and a missing reply should fail cleanly with a readable error.

In the edit-rights routine, after decoding the file attributes into fs, the code checks MyCntx.Current_Login.UserName against fs.edited_by. The method already takes a user, and the comment says the grant depends on who the server names as editor. Comparing against the login instead of that user means a request made for someone else is judged as if it were the login's, so it wrongly refuses or grants. I compare against user instead, keeping the early return false and leaving fi.EditedBy unchanged on refusal. I also reword the comment to match. I should check whether user can be null at this point, since I'm calling Equals on it.

In push and put, the guard reads "null == reply || !reply.reply" and then dereferences reply.eErr inside it. That throws exactly when reply is null. The put method also ends with return(reply.reply), which throws the same way. I set err_msg to a fixed message when there is no reply ("File Push failed: No reply" or "File Put failed: No reply") and return null != reply && reply.reply. Tests should cover a null reply from my_SendCmdGetReply, a refused reply carrying eErr, and the permission check when user differs from the current login.